Vectors and matrices sharing a storage pool keep a link count on it. That count is changed unsynchronized both when a copy shares the pool and in the release path, which the finalizer thread also runs. Concurrent changes can lose updates and corrupt the count. The count should stay accurate under concurrency.

Today the vector's copy constructor takes the source's Pool and does Pool.Links += 1 directly. The release path checks Pool.Links > 1, decrements if so, and then clears the reference. The matrix code does the same in both places. The finalizer thread also runs the release path, so a finalizer can decrement while user code is incrementing on another thread. The read-modify-write can then lose an update, and the check-then-decrement can act on a stale value. That leaves the count wrong and breaks the later decision about whether to copy before writing. Interlocked alone would fix the increment, but not the compound "if > 1 then decrement" step. So I lock on the Pool object itself around both operations, everywhere the count changes.

Clearing the reference stays outside the lock, because it is per-instance. The matrix file needs the same treatment, and it is probably worth checking whether any other code touches Links. A test should hammer copy and release from many threads at once, including releases driven by finalization, and assert that Links ends where expected.